On the staff definition form, typing the actual start date by keyboard into the empty date box and then saving does not store that date on the staff card. A user who types a date such as 10.12.2026 should find it saved for that card, just as if it had been picked. Otherwise the start date is silently lost.

The new test fills in the code and short name on frmPersonelTanim. It clicks into the inner TextBox of the dteFiiliIseGirisTarihi DateEdit and types 10.12.2026 one key at a time. It then presses cmdCariKaydet and expects CariOzelKod35 for that card to hold 10 December 2026. The likely cause is that the save reads the DateEdit's committed value, not the text the user typed. When the box starts empty and the value is only set on a popup pick or on leaving the box, the typed text never reaches the value, so null or the old value gets written. The fix I lean toward is making the save commit or parse the editor's current text first. Special-casing the test with a direct property set would not help, because it skips the path a real user takes.

Edge cases to cover: a partly typed or invalid date should not crash the save, the day.month.year order must be read correctly so 10.12 is not swapped, and clearing the box should still store empty. Other date boxes on the form probably share the same flaw and need a look. The test should pin down the exact stored date through the keyboard path.